The nickname edit popup builds two header labels whose variable names refer to "regular complete time" and "range complete time". One label actually shows the edit-nickname heading and the other shows the nickname rules. The names look copied from an unrelated popup and mislead anyone reading or changing this layout. Rename them to say what they display, so the code matches its purpose. The popup's appearance, text bindings and layout order must stay exactly the same.

The method that builds this popup creates two Label instances. The first uses the LABEL_ROBOTO_MEDIUM_16_44 style and binds its text to LanguageVM.EditNickName. The second uses LABEL_ROBOTO_MEDIUM_16_88 and binds to LanguageVM.RuleNickName. Both get a margin of (margin, 10, margin, 0). They are then placed, in that order, ahead of the Entry and the OK/Cancel button row in the outer StackLayout's Children. Their local names, lblRegularCompleteTime and lblRangeCompleteTime, have nothing to do with nicknames. They probably came from a time-setting popup this one was copied from, and they make the layout hard to follow.

The fix is purely a rename. I'll call them lblEditNickName and lblRuleNickName, after the binding paths they use. That keeps each name tied to its content even if the styles change later. Both are locals, so the only other place to update is the Children initializer. I'll keep the order there, edit label first, then rule label, then input, then the buttons, so nothing moves on screen. Styles, margins and bindings stay untouched. I don't need to extract a helper for the two nearly identical label constructions. That would go beyond a naming cleanup.

There is no behaviour to test beyond the build succeeding. A quick check that the popup still shows both texts in the same order above the input is enough. I should also search the file for any leftover use of the old names. They were locals, so none should exist outside this method.